The form that migrates article receipt types in the accounting mapping table still checks for and inserts links in alm_articulo_orden_ingreso_tipo_contabilidad using Firebird command and reader objects. The connection and transaction it is handed now belong to the SQL Server data layer that the rest of the application (article registration, version tracking) uses. Assigning a receipt type to the selected articles should work against that database again. It should skip articles that already have the link and insert the missing ones inside the shared transaction.

Right now, for each row of dgvAsignar, the loop takes the code of the chosen entry in cboTipoIngresoAsignar and the row's cod_articulo1. It runs a parameterised SELECT to see whether that pair already exists, and if not it INSERTs a row with ide_registro, the type, the article and the debit and credit code/account columns. Both commands are built as FbCommand, and the SELECT is read through FbDataReader, with cn and g_Transaccion passed in. The other forms I'm aligning with build SqlClient.SqlCommand objects on cn with a SqlClient transaction. So a Firebird command object can't be paired with that connection and transaction, and the migration fails before it touches any data.

The smallest fix is to switch only the command and reader types to SqlClient.SqlCommand and SqlClient.SqlDataReader. The SQL text, the @-prefixed parameters, the AddWithValue calls and the Using blocks can all stay as they are, since SQL Server accepts the same named-parameter syntax. I'm not rewriting this as a MERGE or an INSERT … WHERE NOT EXISTS. The existence check, and fetching the key again for each insert inside the same transaction, are deliberate and commented. Keeping them avoids changing behaviour in the same step.

One edge case matters. The reader from cmdBuscar must be closed before cmdInsertar runs on the same connection, because SQL Server refuses a second command while a reader is open. The nested Using already disposes it first. I still need to check how the key for ide_registro is fetched and whether any other Fb* references remain in this file. A test should select a type, tick one article that already has the link and one that doesn't, and then confirm that exactly one row is added and no duplicate appears.